Exporting a model twice gives each plate a fresh slab part Guid, even though the plate's own Guid stays the same. Downstream comparisons then see a changed part where nothing changed. Contour sorting also misbehaves: a trailing curve that joins nothing seems to stall the sort or get lost, and a contour with an arc edge gets the wrong area. I want stable part Guids across exports, and correct contours and areas.

The slab part is built with a new random Guid on every export, while the slab itself keeps its identity. I'll derive the part Guid from the element's identity as an additional Guid, so it stays the same between runs. This is better than reusing the first part's Guid from saved data, because the second export in the test starts from an empty SavedData and still has to match. To support that, the slab part builder needs the identity passed in, and its callers need updating too. The existing plate test can then export again with a fresh view model and check that both the slab Guid and its first part Guid match the first export.

For the contours, I want a test that pins down two things. First, a lone last line, one that touches nothing, must still end up as its own contour. The sort probably loops looking for a neighbour it never finds, so the test runs SortCurves on a task and fails if it hasn't returned within 10000 ms. Second, the area of a quarter disc of radius 2 must come out as π. If only the chord were counted, it would come out as 2. The test also expects exactly two contours, with the disc first as the larger one. Whatever SortCurves does internally still needs checking against both of these.